Two GUI problems need fixing. When the lives counter runs out, the game-over sound plays again on every OnGUI call, so it repeats many times per frame and keeps repeating on every later touch or click on the game-over screen. It should play once when the game ends. Separately, the pause menu's Quit, Restart and Continue buttons sit in the wrong horizontal place on screens whose height differs from the native resolution, so they are not centred where players expect to tap. The tests should cover both behaviours.

In contadorvidas.OnGUI, the branch for toques<=0 calls AudioSource.PlayClipAtPoint with clip2 unconditionally, and then disables the player's shooting and pause components and sets Time.timeScale to 0. OnGUI runs for every GUI event, so each repaint or input event during game over fires the clip again. The existing test reflects this: every touch and click on the game-over screen emits "play clip2". I want the clip to fire on the first pass only. The simplest fix is a public isGameOver bool, false by default, that guards the play call and is set true in the same branch. The rest of the branch can keep running each call, because disabling components and zeroing timeScale again does no harm. A new scene resets the field because the component is recreated.

The pause menu sets GUI.matrix to a uniform scale of Screen.height / nativeVerticalResolution, but the three buttons use Screen.width/2 as their x coordinate in unscaled screen units. The matrix then scales that value, so the buttons are drawn away from the true middle whenever the height differs from the native value. Multiplying the x by nativeVerticalResolution / Screen.height puts the screen's middle back into the authored layout before the matrix scales it. The y values stay as they are, since they are already authored in native units.

For tests, the game-over test should assert that "play clip2" appears during the wait that drains the lives. After that, the touch and clicks should produce only the guiSkin boxes and the final "play clip"/level load, with no more clip2. In the pause test, the click x coordinates for Continue, Restart and Quit move to where the buttons now land. The click that should hit nothing also stays unmatched.